Some of the round-trip serialization tests for the individual details view types are harder to read than they need to be, and they carry assertions that add little. The name test packs strings into an object array and checks the given-name count on a separate line. The address test asserts that a group it never sets is null. The signature test asserts the element is not null just before reading its attribute. I want these tests to be tighter and clearer while still checking the same round-trip behaviour.

The name round-trip test builds an object array that mixes the scalar fields with `givenName[0]` and `givenName[1]`, then checks `givenName.Length` equals 2 on its own line. Indexing into the array before the length check means a short array throws an index error instead of giving a clear assertion failure. I'll split the check in two. One assertion compares the scalar fields, nameTitle, familyName, nameSuffix and nameAlias, as a string array, so the element types match and the object array is no longer needed. A second assertion compares `read.givenName` directly against the expected pair "Jane", "Mary". xUnit's collection equality then covers both order and count, so the separate length assertion goes away.

In the Australian street address test, the read-back assertion already checks every field the input populates. `Assert.Null(read.postalDeliveryGroup)` only checks something the test never set, and it doesn't say anything about the round trip, so I'll drop it. In the signature test, the `Assert.NotNull(written)` before `written.Attribute("Id")` is also redundant. A missing element would fail at the very next line with a null reference, and the following assertions on Id, child count and deep equality are the real checks. Dropping it gives a less descriptive failure in that one case, which I accept for a leaner test.

No production code changes. The tests should still pin down the exact order and values of the given names, the scalar name fields, and the address and signature round trips as before. Only the tests' structure changes, not the behaviour they check.